The RptMT2352_Out report has two faults. The twelfth header label repeats the eleventh header's name, so one column is mislabelled. The print-range summary also leaves out the store free-selection row when item 1's flag is 11, although it shows that row for flag 10. Both should follow the configured header names and selection flags, so the printed report matches what the user set up.

In the header setup, each lblHn takes mstrHeaderNm(n+1), so lblH11 reads mstrHeaderNm12 and lblH13 reads mstrHeaderNm14. lblH12 also reads mstrHeaderNm12, which breaks the sequence. It should read mstrHeaderNm13. This looks like a copy-paste slip, and the fix is just that one index. Other fields of the header data structure might need a check, but nothing here points to a wider problem. I still need to confirm that mstrHeaderNm13 exists and holds what belongs in that column.

In the print-range loop, the store free-selection branch for item 1 tests mintFlag = 10 twice, joined with Or. That makes the check only about 10, and a flag of 11 never adds the row. Items 6, 7, 8 and 19 accept 10 or 11, so the second test should be 11. The comment above the loop describes the current oddity, item 1 only on 10, so I will reword it to group item 1 with the items that take 10 or 11. I should also check that nothing else in that branch assumes flag 10. A test should print a report with item 1's flag set to 11 and expect the store-selection range row. Flag 10 should still give the row, and other flag values should leave it out. The same test can check that lblH12 shows the thirteenth header name and that lblH11 and lblH13 are unchanged.